Several diagnostic commands use throwaway local names such as `qe`, `s2`, `e2` and `key2` that say nothing about what they hold. Readers have to trace each one back to its declaration. Rename these locals descriptively, with no change in behaviour or output.

In the extension-dictionary dump, the loop over `extDict` binds each `DBDictionaryEntry` to `qe`. That name is unclear and does not match anything nearby. Its `Key` and `Value` are printed, and `Value` is passed to `tr.GetObject` to inspect the sub-object. I'll call it `entry`. It is only a rename: the message text, the `GetObject` call and the `Xrecord` check all keep working the same way. I still need to check that no other `entry` is declared in an enclosing scope of this method, because C# rejects that kind of shadowing.

The same cleanup applies in the sibling command files. `s2` in the property-value formatter becomes `s`, and `e2` for the non-string `IEnumerable` becomes `ie`. `key2` in the `(Part)` weight and area reporting becomes `key`, including every dictionary index and `WriteLine` use. For each file I have to confirm that the new name doesn't collide with another local in scope. A compile plus a run of each command is enough to confirm the output is unchanged.